The business-layer repository test no longer compiles now that the test project also holds player tests in their own namespace. Its seed data still needs to create a player row, so the test should build again and keep checking batch persistence.

The repository test seeds a GroupAccount, a Site and a Player through fixture.SeedAsync, and it writes the player as a bare `Player`. It lives in Program.Tests.BusinessLayer. Once the test project gains a Program.Tests.Player namespace for the player-core tests, C# name lookup probably finds that sibling namespace under Program.Tests before it reaches the using directives. The bare `Player` then means a namespace, not the entity, and the file fails to build.

I qualify the entity as Calvora.DAL.Entities.Player at that one spot. That is the namespace the player data entity comes from. I prefer this to renaming the new test namespace or adding an alias, because it is local and cannot pick the wrong type. The other seeded entities and the Schedule/PlayerDisplayOnOffSchedule usage look unaffected. Other tests that say bare `Player` inside Program.Tests still need a look. The test's behaviour does not change. It should still show that player 1, under site 2 and account 3, can be scheduled and persisted through the repository.